The test that checks an output message set against the receiver's printed output list parses that printed string with its own regular expression. In practice the list is parsed by the PortOutput WPF control, so the test has its own copy of parsing logic that may drift from the real one and hides what is being compared. The test should state the expected parsed messages plainly, while still asserting the exact printed string.

Right now the test prints "/par/out/dev/ser/b:on", asserts the exact string "/par/out/dev/ser/b={rtcm/41={1,0},rtcm/3={10,0}}", and then runs a Regex over the text after the first '=' to build OutMsg objects. It gets Type through Enum.Parse on MessageType, and MsgID and Rate from the capture groups. The result goes to set.Compare, and the test checks that the period is 1. This regex is a second, test-only parser. The real parsing happens in PortOutput, a WPF control the test doesn't call, so the regex shows nothing about production behaviour. It can also fail on its own in confusing ways, for example with lazy quantifiers on nested braces. Since the printed string is already pinned exactly, the parsed list is fully determined by it.

So I'll keep the exact-string assertion and write the OutMsg list out by hand: rtcm with MsgID "41" at Rate "1", and rtcm with MsgID "3" at Rate "10". A short comment will say that PortOutput is what parses this. That makes System.Text.RegularExpressions unused, so that using directive goes. The Compare assertion and the period of 1 stay the same, and the test still pins that the set recognises these two messages as its own.